The daily-journal grouping code in the accounting business layer refers to the report grouping type by the short names Day and Month. The grouping enum also has other names for those values, and we want one name per value. Right now, removing the extra names would stop this code from compiling. The code should refer to each grouping by its single canonical name. Grouping by day, week or month must behave exactly as it does today: the same period boundaries, the same Persian date labels and the same sanad descriptions.

This class switches on tajmieeType in several places. The day-number property returns Day.ToString() for day grouping. For week and month it returns an empty string, and its default case falls back to the day. GetStartDate-style helpers return 00:00:00 for a day and use Calendar.GetFirstDayOfWeek for a week and Calendar.StartDayOfPersianMonth for a month. The end-date helpers do the same with 23:59:59, GetEndDayOfWeek and EndDayOfPersianMonth. The label helper gives the Shamsi date for a day. For a week it gives "هفته(n)" followed by the solar year, using the FirstFullWeek rule. For a month it gives the Shamsi date of the month's last day. The description helper builds the matching "بابت سند ..." text. Every helper except the day-number property throws NotImplementedException for any other value.

The cases use EnDaftarRoznameReportType.Day and EnDaftarRoznameReportType.Month. These are probably aliases of the canonical members Tajmiee_Days and Tajmiee_Month. The same cleanup is happening elsewhere. The cheque-state enum is losing its whole block of alias names. Related report code is moving from SanadType.Opening/Ending/Temporary to Eftetahiye/Ekhtetamiye/Movaghat. Once the aliases go, every reference to Day and Month here breaks. So I am switching each case label to Tajmiee_Days and Tajmiee_Month. Week stays Week.

I could keep the aliases and leave this file alone. That keeps two spellings for one value, which is the problem we are fixing. I also cannot list both the alias and the canonical name as cases in one switch, because C# rejects duplicate case values when they share an underlying value. Renaming at the call sites is the only clean option. Before I rely on it, I need to confirm in the enum definition that Day and Tajmiee_Days, and Month and Tajmiee_Month, really have the same underlying numbers. If they don't, this rename changes which branch runs for stored or serialized values, and the default branch would start throwing.

The sibling business classes need the same edit. SumKolBusiness and the report class have identical switches. Anything else that still names Day or Month on this enum, such as UI combo bindings, callers passing the grouping type, or report definitions, probably needs a search too. I am not touching the branch bodies. The Persian strings, time-of-day bounds and calendar calls stay exactly as they are.

A test should check each grouping type against a fixed date. Day grouping should give the 00:00:00 and 23:59:59 bounds of that Gregorian day, a Shamsi label, and the "بابت سند روز" description. Week grouping should use the calendar week bounds and produce the "هفته(n)year" label. Month grouping should give Persian month start and end, a label taken from the month's last day, and a description with the month name. The day-number property should return empty for week and month and the day number otherwise. An unhandled value should still throw from the period helpers.